The color-button cell in the RenraRia.Grid namespace uses unqualified names that can resolve to the wrong types alongside the rest of the project. Its references to ContentAlignment and Graphics clash with other names in scope. The cast of the grid's editing control in InitializeEditingControl names a type the grid does not actually host. The preferred-size calculation also depends on a private-property name that does not resolve. The cell should compile, hand its settings to the real editing control when editing starts, and size itself using the grid's right-to-left state, as it was meant to.

Right now the cell declares ImageAlignment and TextAlignment with the bare type ContentAlignment, and the Paint and GetPreferredSize overrides take a parameter typed as bare Graphics. Elsewhere in the project there is a RenraRia.Dialog.Routinen.Graphics member used for drawing helpers. Inside a RenraRia-rooted namespace, an unqualified Graphics can probably bind to that instead of System.Drawing.Graphics. If that happens, the overrides no longer match the base signatures and fail to compile. ContentAlignment likely collides in the same way. The least invasive fix is to spell out System.Drawing for these four spots. I prefer that to adding or reordering Imports, because an import change would affect every other identifier in the file and could shift other resolutions without my noticing.

InitializeEditingControl casts DataGridView.EditingControl to ColorButtonEdit and then sets Format, TextImageRelation and the other settings on it. The control the grid actually instantiates is Global.c.e.ColorButtonEditingControl. Either the old name does not resolve, or the DirectCast would throw at runtime when editing begins. So the declared local and the cast target both change to that type. The Global prefix keeps the lookup from being captured by the surrounding RenraRia namespace. The sibling rating cell is to make the same move toward Global.c.e.RatingEditingColumn in both its cast and its EditType. For consistency I need to confirm that this cell's EditType also returns ColorButtonEditingControl, or the cast will still fail. The meaning of the short c.e namespace is unclear to me, but it is what the project exposes. I also want to make sure the new type has every member the With block sets.

In GetPreferredSize the text formatting is derived by reading a private DataGridView property through Controls.Hack.ExecutePrivateProperty. The key passed is the constant clsDataGridView_RightToLeftAsInheritedFromCellOrColumnStyle, which probably no longer resolves. What I actually want is the grid's effective right-to-left flag, which the framework holds in RightToLeftInternal. Passing that name as a string literal avoids depending on the constant. The catch is that a reflection lookup by name fails only at runtime. If the property does not exist on the running framework version, hp(...) either throws or returns Nothing. CBool(Nothing) yields False, so a missing property would quietly treat every grid as left-to-right. I should check how ExecutePrivateProperty handles a missing member before relying on it.

The alternative would be reading DataGridView.RightToLeft and comparing it to RightToLeft.Yes. That also reflects inheritance from the parent form, but I keep the existing mechanism.

Nothing else in the painting or sizing logic needs to move. The rest of GetPreferredSize, including the early return of New Size(-1, -1) when there is no grid, stays as it is. Around this file, the same name collisions are being resolved elsewhere, for example System.Threading.Thread.Sleep in the file dialog. That suggests a project-wide namespace shadowing issue rather than something local to this cell. Any remaining bare Graphics or ContentAlignment references in this file still need a look.

A test should load the cell into a grid, begin editing, and assert that the editing control is a ColorButtonEditingControl carrying the cell's Format and TextImageRelation. It should also call the grid's auto-size on a column using this cell, once with RightToLeft set on the parent form and once without. Both calls must return a size without throwing. The test should also check that the RightToLeftInternal lookup returns a Boolean rather than Nothing.